The summoner info view, and several neighbouring view classes, use throwaway local names like m, t, t1, t2 and v. It is hard to tell which one is the config row, which is the main description text, which is the formation line and which is the scaled attack ratio, and mistakes slip in easily when someone edits the description-building code. Please rename these locals to descriptive names across the view code. Behaviour must stay exactly the same: the same texts, the same formatting, and the same null checks on the optional second description field.

Both SetSummoner and the method that takes a summonedPro build the same kind of panel, and both use single letters for everything. m is the row returned by SummonedConfigCategory.Instance.Get. t is the TextDesc component. t1 is TextDesc2, and the player branch calls it t2. v is the NumberSuperValue built from attackRatio. In the summonedPro path, v is also multiplied by (1 + summonedPro.starLevel). Each is used inside string concatenation, some of them a dozen times or more, so any reader has to scroll back to the declaration to know what m.quality or v.ToString() means. That is the whole problem. Nothing is broken, but the code is easy to misread and easy to get wrong when changing.

I am choosing a plain rename with no restructuring. m becomes summonedConfig, because it is a SummonedConfig row. t and t1 become textDesc and textDesc2, matching their component keys. In the player branch t2 becomes playerFormationText, since there it only ever shows the player's formation attack and total attack. v becomes attackRatio, because it holds that ratio, scaled by star level in one case and unscaled in the other.

The code clearly suggests a second option. The desc-building block is repeated three times: once in SetSummoner, and twice in the summonedPro method, inside the formation branch and after it. Each copy builds the near/far and attack-type prefix, attack count, attack speed and fetters text. The copies differ slightly, though. The formation branch takes attackSpeed from summonerCombat and formats it with "f2". The other two copies use the config's attackSpeed with "f1". Folding them into a helper is tempting, but that is a separate change with its own risk, and I want this one to stay purely cosmetic and easy to review.

Since the change is only names, the points to watch are about keeping behaviour identical. The null guards on textDesc2 must guard exactly what t1 guarded. The early return inside the formation branch must stay where it is. The player branch must still set TextDesc to empty and return before the config lookup. TextQuatity must keep reading summonedPro.quality in the second method and the config's quality in the first. I should also check that the new names do not collide with or shadow fields on the class, since attackRatio also exists as a member of the config type. That is fine, because it is reached through summonedConfig.attackRatio and not as a bare identifier.

The same cleanup applies in the sibling views, so those change too. In the summoned-list builder, temp becomes summoned. In the battle view, a becomes cdRatio, testgo becomes textGo, and go1 becomes skillScrollView. In XunbaoInfoView, timerEvent1 becomes timerEvent, and xunbaoView1/xunbaoView2 become a parentView field assigned through this.parentView. There, the constructor parameter now shares the field's name, so the this. qualifier is required. Every reference to TimerCD and to the timer's isClose flag has to follow the new names. The compiler will catch any I miss.

No behaviour changes, so a test should pin the output rather than the names. For a fixed config and SummonedPro, with and without formation data, and for the player case, the TextName, TextQuatity, TextDesc and TextDesc2 strings should match what the current code produces. That includes the "f1" versus "f2" speed formatting, and the "羁绊信息：无" fallback when fettersDesc is empty.